The DAA code tables are located by gluing "DAA\" onto the file name, which hard-codes the Windows backslash. The path to CartellaXML\DAA\<Tag>.XML should be built portably in fImballaggi, and the same way in the other DAA forms that load these tables.

In fImballaggi, each combo with a Tag gets its table from CartellaXML under DAA, named after the Tag plus ".XML". The code builds that path twice, once for the existence check and once for XElement.Load. Both times it hands IO.Path.Combine a single piece made by concatenating "DAA\" with the file name. The separator is therefore typed by hand instead of supplied by Path.Combine. Path.Combine accepts several arguments, so the cleaner fix is to pass "DAA" and the file name as separate parts and let it insert the separator. That keeps the existence check and the load on exactly the same path.

Behaviour on Windows stays the same: a missing file still leaves the combo unbound, and the empty-code placeholder still sits at index 0. The same concatenation probably exists in fCambioDestinazioneDAA, fRicDAA, fDAA (the combo loop and the T012/T013 lookups), fAnnullaDAA and fMotiviInsoddisfazione, and I should change those together. A test should confirm that a Tag such as "T010" resolves to CartellaXML\DAA\T010.XML and that the combo still binds.